Trade and inventory tests each build their own copy of a usable scene object instead of using the shared builder in Scenes. The copies have drifted from it and from each other. The shared builder should serve them all, including trade tests that need zero settle frames while a scene loads.

Scenes.Usable builds the object at x. It puts the sprite on the root and adds a child on the Usable layer with the trigger, the Interactable, its outline and its button prompt, with optional quest indicators. It then activates the object and always waits StandIn.Frame(3). TradeTests has its own Usable that builds much the same thing but takes a frames argument, because some of its calls run while the scene loads and must not advance any frames. InventoryTests has another copy that adds an Animator. The fixed three frames is the only thing stopping TradeTests from delegating.

I'll add an optional frames parameter to Scenes.Usable, defaulting to 3, so existing callers keep the same frame count. I'll pass it through to StandIn.Frame. Putting it last keeps current positional calls valid. TradeTests then forwards with frames: frames. InventoryTests adds its Animator through the setup callback and looks up the Interactable with GetComponentInChildren to keep its TargetInteract assertion. Tests should confirm that a frames value of 0 advances nothing, and that the trade and inventory suites still pass.